The password menu items do nothing when clicked. This covers "Change business password", the employee "Password" item, and the global business "Password 1", "Password 3" and "Password 4" items. Users need them to open the change-password or password-check dialogs. Separately, the shared global object should be able to ask for an employee or business password for a given ID.

In this file the mnuBusinessPassword_Click region and the Passwords region are empty, so no handlers exist. The menu setup only calls SetUp for mnuEmployeePassword and the three mnuGlbBusinessPassword items and never subscribes to Click. The designer setup of mnuBusinessPassword gives it a name, size and text but no handler. The items appear but do nothing. I'll put the handlers in the regions that are already reserved for them. The change items call UIMain.ChangePassword with OpusPWType.Business or OpusPWType.Employee. The global items call CheckPassword with Business, Business3 or Business4. They pass -1 and "-1" because no particular record is involved, and I'll note that in a comment.

The wiring also has to change. mnuBusinessPassword gets its Click in the designer code. The other four are hooked up next to their SetUp calls, and each should be subscribed only once so a click doesn't open two dialogs. Separately, _objGlobal gets CheckEmployeePassword and CheckBusinessPassword delegates. They call CheckPassword with the ID, and any exception goes to HandleError and counts as false. A test should confirm that each menu click opens the dialog for the correct password type.